Several helper types used across the partial Module1 files, including ChangeInfo, CharBuffer, ElementIterator, SharedCore and LabelContainer, are written with bare names. Those names no longer resolve, or no longer resolve to the intended type, now that the types sit in the ATL, std and std.tr1 namespaces. Every signature and cast that uses them should name the right type unambiguously, so that the project builds again and each pointer keeps its intended type. Runtime behaviour, offsets and return values must not change, and no method should be renamed.

Right now this file refers to ChangeInfo, CharBuffer, ElementIterator and SharedCore by their simple names. They appear in the DDX_Text calls, in the casts handed to acbq and acca, in both StringEquals overloads, in GetStringAtPosition2 and GetNextString2, and in the four Convert…Pointer helpers. Other types in the same methods are already fully qualified, such as std.tr1.lu, std.tr1.lw and the global::System attributes. So the file already mixes the two styles, and the bare names are the ones that break.

The need comes from where these types live. ChangeInfo and CharBuffer belong under ATL. ElementIterator and LabelContainer belong under std. SharedCore, MovedCounterPair and MovedPickPair belong under std.tr1. A bare name then either fails to resolve inside Module1 or, probably, collides with a same-named type somewhere else. Either way the compiler cannot tell which type is meant, and the fix has to be the same in every partial file of Module1, not only this one.

I considered a using alias or a namespace import at the top of each file. Module1 is split across many partial files, though, and aliases only apply to the file they sit in. I would have to repeat them everywhere and keep them in step. An import of ATL or std could also bring in other names that clash. Writing the qualified name at each use matches how std.tr1.lu and friends are already written and leaves nothing to resolve implicitly, so I will qualify every reference directly: ATL.ChangeInfo, ATL.CharBuffer, std.ElementIterator, std.tr1.SharedCore, std.LabelContainer, std.NodeAllocator and the moved pair types.

These are pointer casts and parameter types only, so nothing at runtime should move. The offsets stay exactly as they are. The view at +544, +380 and +68, the list node at +8, and the filter name at Notification + 4 all remain the same. StringEquals still returns true only when acjo yields 0. GetStringAtPosition2 and GetNextString2 still throw through AfxThrowInvalidArgException before touching the node, as they do now. The combo logic in the filter-change handler keeps its order: it sends message 333, falls back to the stored text when the result is -1, and otherwise stores the new name with acca before calling ogh. I need to check that acbq, acca, acjo, acce and DDX_Text are declared against the ATL types. If any of them still takes a bare or differently qualified type, the qualified argument will not convert and that declaration needs a look too.

The same renaming has to reach every sibling file. That covers the acce checks at offsets 76 and 88, the LabelContainer vector helpers, DeallocateListNode, DrawSpacedText, GetSharedCoreSlot, CopyWeakPair, MoveCounterPair and MovePickPair. Any call site I miss will stop the build, which at least makes gaps visible. I should also search for remaining unqualified uses in files I have not opened yet.

The main test is a clean compile with no ambiguity or unresolved-type errors. Beyond that, a few existing behaviours are worth pinning down. StringEquals should return true for matching text and false otherwise. GetNextString2 should advance the position to the node's first word and return the node address plus 8. GetStringAtPosition2 should throw on a null position. GetElementCount on a LabelContainer should still compute (end − first) >> 3. Together these confirm that qualifying the names changed only which types the code refers to, not what it does.